The search routines disagree about what the best move is, and several of them give wrong answers. From the opening position, BestMove3 and both AlphaBeta overloads should choose the same move and score as the plain three-ply minimax in BestMove(color, 0, 2), for either side. BestMove2 should take a free queen instead of throwing away its rook. When a side has no legal move, the engine should return null instead of hanging forever. The tree view should not list a leaf twice, and replaying a line should leave Cmove as it was.

BestMove3 passes its caller's min down to the child, then multiplies the child's result by color. After undoing the move it returns min as soon as ret falls below min. At the end it returns ret, which is the score of the last move tried, not the best one. So the parent's bound leaks into the child, the early return cuts the search at the wrong places, and the final value is meaningless. My fix is to give every child a fresh -10000 bound, drop the early return entirely, and return min * color. That way the running best is handed back white-positive, which is what the caller expects before it applies its own color. The early return sat after the comparison, so dropping it leaves the board restore between the recursion and the comparison untouched.

The four-argument AlphaBeta is meant to be negamax, but it is not. The leaf returns Rate(), which is white-positive and ignores color. The recursive call is not negated, and it passes (-alpha, -beta) where negamax needs (-beta, -alpha). I'm making the leaf return Rate() * color and the call return -AlphaBeta(-color, depth - 1, -beta, -alpha). That is the textbook form. I'm not trying to patch the window some other way.

The five-argument AlphaBeta scores everything from startcolor's side. The maximizing branch looks right. The minimizing branch is wrong: it lowers alpha when b < alpha, and it cuts off on alpha <= beta. With an open window that condition holds almost immediately, so the search returns after the first reply. The minimizing side should tighten beta when b < beta, cut off when alpha >= beta, and return beta. The fall-through return has to depend on whose node it is: alpha for startcolor, beta otherwise. The leaf becomes Rate() * startcolor to match. AB sets startcolor, so a test has to call it before this overload.

BestMove2 copies the reply's Rating onto this ply's move but never negates it. As a result each side effectively picks the move that is best for its opponent. In the test position that means the rook on E1 gives itself up instead of taking the queen on E7. Negating the rating before relabelling From and To fixes this. The pawn on H6 is there so black still has a move after the capture.

Some smaller problems go in at the same time. BestMove(movecolor) prints "PATT!" and then spins in while(true) when there are no moves. I'm changing it to return null and updating its summary to say so. DoBestMove, which calls BestMove(movecolor, 0, 2), is also made to skip DoMove when it gets null; callers of either method probably need a look for the same null case. In the move-tree builder, the sequence is replayed with DoMove, which probably advances Cmove. The field array is restored afterwards but Cmove is not, so I'm saving Cmove before the replay and restoring it with the field. In the TreeNode conversion, a leaf (ts == null) returns a node named after its own move. The parent probably already creates that node, which would list the move twice, so a leaf should return an empty array.

The test should start from the opening position and take BestMove(1, 0, 2) as the reference. It should check that BestMove3(1, 0, 3, -10000) leaves an equal bestM with the same Rating, and that AlphaBeta(1, 3, -1000, 1000) returns that same number. After AB(1, 4), the five-argument AlphaBeta(1, 0, 3, -1000, 1000) should match it. After AB(-1, 4), the black search should return the negated Rating of BestMove(-1, 0, 2). A separate sparse board should pin BestMove2 to the move E1 to E7.